Several forms post the same custom window message to their progress dialogs, but each spells its ID differently: 0x0401, 1025, or 0x0400 + 1. A reader cannot see at a glance that these are one message, and grepping for one spelling misses the others. A future edit could change one sender or the receiving WndProc and silently break the progress bar or the dialog's auto-close. Every sender and receiver of this progress message should refer to it by one shared, readable name. The message value and the dialogs' behaviour must stay exactly as they are now.

In this file, SendFile and the DoWork loop report progress to the wait dialog at iHandW. They call SysApi.PostMessage with a literal 0x0401 as the message ID, the percentage in wParam and 1000 in lParam. The steps go 10, 18, 25, 45, 60, 70, 90 and 95, and DoWork posts 100 after each host, or once at once when the list is empty. Other forms send the same message as decimal 1025 or as 0x0400 + 1. HostSearch's WndProc matches it with `case 1025`. All three spellings are the same number, WM_USER + 1, but nothing in the code says so.

The fix is not behavioural, and the risk in the current code is maintenance. If someone renumbers the message in the receiver, or copies a sender and mistypes the hex, the dialog simply stops updating or never closes. No error appears. I want a single named constant, SysApi.WM_USER, on the class that already wraps PostMessage, and every site written as SysApi.WM_USER + 1. I also considered a dedicated name for the progress message itself. Writing WM_USER + 1 keeps the Win32 meaning visible, and it matches the PopForm comment that already calls it "WM_USER+1". That makes it the least surprising spelling.

One trap in this file needs care. netClient.netagentcmdsimp(iobj, 0x0401) uses the same numeric value, but it is a network agent command code, not a window message. That call must keep its literal, as must the other netagent command codes such as 0x0203 and 0x0405. A blind search-and-replace of 0x0401 would corrupt it. So I change only the first argument after the handle in the SysApi.PostMessage calls. The comments that describe the message as 0x0401 or 1025 remain accurate because the value does not change, and I can leave them.

The constant has to be a true `const`, not a static readonly field. HostSearch's WndProc uses it in a switch case label, which only accepts constant expressions. It also probably needs to be typed so that WM_USER + 1 converts implicitly to the msg parameter of both PostMessage overloads in use. Some callers pass ints and others pass IntPtr for wParam and lParam. Those overloads' exact signatures still need a look. A constant int expression with a non-negative value converts implicitly even if the parameter is uint.

The same substitution has to happen at every sender and receiver of this message across the project. That covers HostSearch's senders and its WndProc, the PopForm play-state worker, the capture/conversion form that posts to _PrepareHand, and any other wait dialog's WndProc that still matches on 1025 or 0x0401. I should search for all three spellings afterwards. Any receiver left on a literal still works because the values are equal, but it defeats the point.

A test, or a simple assertion, should pin SysApi.WM_USER + 1 to 0x0401, which is 1025, so the value cannot drift. Behaviourally, the check is a host settings send and a host search run against a dialog. The bar should advance through the same steps, reach 100, and close on the lParam of 1000 exactly as before. The agent command that sends 0x0401 should still go out unchanged.